The booking pages that build cart entries from a selected slot parse both halves of the "$"-separated slot string. Each half is already a string, but the code calls ToString() on it again before passing it to Convert.ToDateTime. This happens in the same way on several Appointment and FamilyMember pages. The redundant calls add noise to code that is already long and repetitive. The cleanup should leave the parsing behavior, and the values stored in Slot and APISlotName, exactly as they are.

Today each slot loop takes a value such as SelectedDateSlot or an entry of distinct and calls ToString() on it. It splits the result on "$" into a List<string> and converts element 0 and element 1 with Convert.ToDateTime(slotParts[n].ToString()). It then formats each as "MMM dd yyyy hh:mm tt" for _cartModel.Slot and _cartModel.APISlotName. Because slotParts holds strings, ToString() on an element just returns the same string, so dropping it does not change what Convert.ToDateTime receives. I'm keeping the edit that narrow. I'm not reworking the split, the indexing or the format string, and I'm not pulling the repeated block into a helper, even though the copies across pages suggest one. That would change more code than the goal calls for.

On edge cases, a string with no "$" still throws at index 1, exactly as before. A null element would previously have thrown a NullReferenceException from ToString(), and Convert.ToDateTime(null) probably returns DateTime.MinValue instead. Split does not produce null elements, though, so in practice nothing changes. The same edit has to be applied to both loops in this file and to the matching loops in the other Appointment and FamilyMember pages. A test should confirm that a sample "start$apiSlot" string still yields the same Slot and APISlotName text.